The method that builds the device list in the A2B field monitor uses the locals deviceInfo, deviceInfo2, deviceInfo3 and deviceInfo4 for the DeviceInfo records it creates. It makes four kinds of entry: the master node, active slave nodes, peripherals hanging off a slave, and peripherals connected to the target. The numbered names hide which kind each block builds, so reading or reviewing the code means checking nDeviceType and the surrounding condition every time. I want each local to say what it holds. The resulting device list must stay exactly the same.

The loop goes through the nodes. An active node whose eType is RALDAREN_A2B_MASTER gets a DeviceInfo with nDeviceType 0, and its address is oProperties.nMasterI2CAddress. An active RALDAREN_A2B_SLAVE gets nDeviceType 1, and its address is oProperties.nBusI2CAddress. Both get address and data widths of 1. Then each entry in a node's nConnectedTo array that isn't skipped by a continue becomes a type-2 record tied to that node's nID. After the loop, each entry in targetProperties.nConnectedTo that isn't skipped by a continue becomes a type-2 record with nConnectedNodeNum set to byte.MaxValue. The variables for these are deviceInfo through deviceInfo4, and the numbers carry no meaning.

This is purely about naming. The two type-2 blocks are easy to mix up. Both copy sDeviceName and nI2CAddress from an nConnectedTo entry. The only differences are where the entry comes from, and that the slave one also sets nMasterI2CAddress and a real node number. I'll use masterDevice, slaveDevice, slavePeripheral and targetPeripheral. Each name tells you what the record is without reading the branch condition.

I thought about pulling the shared assignments into a helper or an object initializer, since the master and slave blocks differ only in address and type. That would change more than the task asks and makes the review harder. A helper also tends to blur small differences. For example, the peripheral records never set nAddressWidth or nDataWidth, and the target ones never set nMasterI2CAddress. Those gaps have to stay exactly as they are. A plain rename keeps every statement in place, so it is easy to check line by line.

Each variable is declared inside its own branch or loop body, so the new names can't collide with each other. I still need to check that nothing else in the method already uses names like masterDevice or targetPeripheral. That would cause a compile error rather than a silent change, so it is low risk. I also need to check that each name is replaced in every statement of its block, including the final aDeviceLst.Add call. The existing comments stay as they are, including the one explaining that target-connected devices get 255 as their node number, and the one about devices connected to a slave being listed whether or not the slave itself is active. The conditions, the continue statements that skip some connected entries, and the order of additions to aDeviceLst all stay untouched.

Nothing outside this method should need changing. The variables are locals, and DeviceInfo's fields keep their names. Only the local identifiers change.

No new behaviour needs a test. Still, the right check is a test that feeds in a configuration with one active master, an active slave, a slave-connected peripheral and a target-connected peripheral, then compares the list to the expected output. The list order should be master, slave, slave peripheral, then target peripheral. Each record should have the right nDeviceType (0, 1, 2, 2), nDeviceAddress, nConnectedNodeNum (the low byte of nID, or 255 for target peripherals) and nMasterI2CAddress. If that output is the same before and after the rename, the refactor is confirmed to be behaviour-neutral.